Stopping the audio engine should also disconnect the current song's input port routes. Today there is no check that this happens, so a regression could leave inputs wired to a stopped engine. I want a test that pins down this behaviour.

The engine tests already cover stop, start, restart and reset counts. None of them check what happens to a song's input ports across a stop. `App.Song.InputPorts.RoutesConnected` exposes whether the routes are wired. So the test can open a song with `App.NewSong(null)`, assert the routes are connected, call `App.StopEngine()`, and assert they are now disconnected. I can't tell yet whether `StopEngine` already tears down the input routes. Whether it does or not, this test records the contract. If it fails, the production stop path needs a look.

The test runs inside `TestApp.Run` like its neighbours. Because it stops a shared engine, the cleanup matters. A `finally` block restarts the engine with `App.StartEngine()` and closes the song with `App.CloseSong()`. That way a failed assertion cannot leave later tests running against a stopped engine or a stray song. The test deliberately checks only the disconnect, not that a restart reconnects the routes.